The test classes for the Morse program each keep private copies of the same helpers. The letter-keypad start config string is repeated in several classes, and so are the routines for clicking a letter key and keying Morse symbols. Several tests also build temp folders by hand and check the two text boxes with paired asserts. This should be shared once in the common test session code so new tests stay short and consistent.

Right now KeypadTests holds a private LetterKeypad constant and private Letter and Keys helpers, and ToolbarTests has the same constant. Two other test classes spell out "TipTecl#1\nSo#False\n" inline. ToolbarTests clicks a letter key through a LINQ First over the panel's controls, and two of its tests create a temp directory with a Guid name by hand. Almost every keypad check is a pair of Assert.Equal calls against __main_textcat and __main_textmorse. These are all the same pieces of logic copied around, so I'll move them into the shared Session class. The test classes already import it statically, so callers keep using bare names like Letter, Keys and LetterKeypad.

Letter keeps its current behaviour. It walks __main_panlletr's controls, clicks the first whose Text matches, and otherwise fails with "no key " plus the letter. That is better than First, which throws a generic exception that does not name the missing letter. Keys keeps mapping '.', '-' and anything else to btlpun, btlrat and btlesp. Boxes asserts the text box first and then the Morse box. Some checks still look at the text box alone, and I'll leave those as they are. Session has no Xunit using, so I'll write Xunit.Assert in full there. Once every call site is switched over, the existing tests pinning the texts should all still pass unchanged.